The animal-drawn carts (boar, lox and wolf) sometimes behave wrongly in play, and nothing tells us what state a cart is in when that happens. Every placed cart of each kind should carry the same runtime diagnostics, so problems can be traced from the log.

The wolf cart is built from a clone here. CarrocaAtrelavel.Configurar sets up the hitch on it: species "Wolf", the shaft tips, the slack, and two engates whose points go through Local before the frame is destroyed. Then the leftover source copy (fonte) and the frame (quadro) are destroyed. Nothing on the cart reports what it is doing at runtime. The lox cart and the boar cart are built elsewhere, so I'm adding the same diagnostic component in all three builders. Putting it on the prefab root means every placed cart gets it, without setting it up per instance. On the wolf cart I attach it to the clone right before the two DestroyImmediate calls. The comment says nothing is parented to the frame, so the diagnostic must not depend on quadro or fonte.

I'm also passing Configurar's arguments by position instead of by name. That stops the call from depending on the parameter names. I still need to check the order against the signature, because several of them are floats (0.35f, 5f, -1f, NaN, 4f, 0.50f) and a shifted value would still compile. A test should place each cart and assert that the diagnostic component is present. It should also confirm that the wolf cart's CarrocaAtrelavel still gets the expected species and engates.